Rejecting changes on an editable list proxy restores the list's membership but leaves edits made to its items in place. A read-only list filled through its initial range still seems to accept additions. Enum-based calculated sort columns also appear to assume enum values start at zero and run in order. Rejecting should roll back item edits too, read-only should hold however the list is filled, and sorting should work with explicitly valued enums.

Today, after an item in the list has been renamed to "B", `RejectChanges` discards the new items (`view.NewItems` ends up empty) but keeps the renamed value. The test pins exactly that, expecting "a", "B". That is wrong: a reject should cascade into each contained editable item so the name returns to "b". The same path matters for accept. If I edit `list[1].Name` after a reject and then call `AcceptChanges`, `IsDirty` must come back false. That means accept also has to reach the items, not only the list's own bookkeeping. I'll assert both in this test.

For `ReadOnlyItemList`, the guard against `Add` probably only fires when items arrive through `RegisterHandler`. I'll add a case where the list is filled with `InitRange` and confirm `Add` still throws `InvalidOperationException`. I'm also changing `Hue` to explicit values 1, 2 and 9, with `Unspecified` last, so the enum's order no longer matches its values. The sort-builder test then expects a CASE expression keyed by those real values. That should catch code that derives the WHEN keys from ordinal position instead of the underlying value.